A few order book problems show up in daily use. Pressing C on a lower row of the order book should cancel that row's order, not another one, and we need this proven. If the order book is closed and opened again, a cancel should drop the order from the grid and reset the sell quantity total, but the reopened book does not follow the change. A trade book opened from a selected order loses its order filter whenever the market watch has a selected row. Rows with empty values can also break the value totals. All of these should behave correctly and be covered by tests.

In the order book form, the closing handler unsubscribes from OrderTableMethods.OnOrderCount and from DtOrderBook.DefaultView.ListChanged. It leaves dgvOrderBook bound to that DefaultView, and the view is shared by every book that gets opened. Probably the closed grid keeps its hold on the view, and a book opened afterwards ends up with a grid that no longer follows it. The symptom is that a cancelled order stays in the grid and tlsl_SellOrderQty never drops to zero. The simplest fix is to set dgvOrderBook.DataSource to null when the form closes. Each new book then binds fresh, and I don't have to manage the binding by hand in the shared view. I will leave a comment on that line saying why it is there.

The sell and buy quantity sums already skip rows where Qty is DBNull. The value sums do not, and they call Convert.ToInt32 and Convert.ToDecimal on Qty, Price and PriceDivisor for every row. A single DBNull in any of those cells throws, and the labels fail to update. I'll make the value sums skip a row when any of the three cells is DBNull, and I'll rewrite the comment to say so. The example of 10 × 2.50 × 100 = 2500 still holds, because a complete row is handled exactly as before.

In the trade book load code, an order or instrument filter is built first. After that, whenever the market watch exists, has rows and has a selected row, the code overwrites _filter with a TokenNo filter. So a trade book opened for a particular order ends up showing the whole instrument. The token filter should apply only when _filter is still empty. The row index there also comes from CurrentCell.RowIndex, while the guard checks SelectedRows. I'll read SelectedRows[0].Index so that the index matches what was checked. I could move the token branch ahead of the order branch, but that reorders more logic than the plain emptiness guard, and the guard makes the precedence obvious.

For the C key, the risk is that dgvOrderBook_KeyDown acts on the first row or on a stale index rather than on the current row. I still need to look at how that handler finds its order. The test is what matters here. It sends two sell orders at DprHigh so that neither fills. It works out which one sits lower in the grid, selects that row, presses C and answers Yes. Then it checks that only the lower order has left the NEW status before it cancels the other one as cleanup.

A small Row helper finds a row by comparing cell values as strings. A New helper reads OrderStatus from DtOrderBook, and a Press helper sets CurrentCell and invokes the private KeyDown handler through reflection inside MarketFixture.Confirming. The wait before each cancel also requires dctOrdPacket to contain the order, because cancelling an order the client hasn't registered yet would be a flaky race.

The reopen test opens the book, closes it and opens it again. It then sends six lots, waits for the sell total to read 6, cancels, and expects the row to disappear and the total to read 0. The trade book test makes sure RELIANCE is in the market watch and selected, and it selects an order in the book. It then builds frmTradeBook directly and shows it in dockMain, the way a workspace restore does, with no menu filter afterwards. It asserts that the RowFilter is IntOrderNo = '<order>'. Cleanup cancels the order, deletes RELIANCE from the watch only if the test added it, and closes the watch only if the test opened it, so the tests that follow see the same state as before.